Every formula function class exposes its result through an internal override called AddSubscriber. The name says nothing about what the method does: it computes the function's value, or an error value such as #N/A, for one formula cell. Anyone reading or changing a function like the lookup, payment or sheet-info functions has to learn that this odd name is the evaluation entry point. I want this method renamed, in every function class and in the base it overrides, to say plainly that it evaluates the function. Formula results must not change.

Right now each function token class in this file overrides an internal method named AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and it returns an object. Looking at the bodies, that object is the function's result. One method returns TFlxFormulaErrorValue.ErrNA when FArgCount is not 3. Another gives #NUM! when the digits argument is below 1. Others compute payment values through helpers such as Freeze and WriteConstant. So the method is the evaluation step for each function, and its name describes something unrelated. That makes the evaluator hard to follow.

The fix is a straight rename to Evaluate, keeping the exact signature and the internal override modifiers. Because these are overrides, the abstract or virtual declaration in the base token class has to be renamed in the same step, along with every call site in the evaluator that dispatches to it. The same rename also applies to the other function classes spread across files: the sheet-info functions, the financial functions, the sort and unique-style array functions, and the trivial ones that just return true, false or #N/A. One of them declares the return type as Object rather than object. That is equivalent, and I leave it alone.

I considered adding Evaluate as a new virtual method and keeping AddSubscriber as a forwarder so the change could be made gradually. The method is internal, though, so there are no outside callers to protect. A shim would only leave two names for one concept, which is the confusion I want to remove. I also considered renaming the parameters while I'm here. Names like aRoute, aResponse, aControllerContext and aActionName are unclear and differ from file to file. Doing that would turn a mechanical, easily reviewed rename into a much larger change across every body. I keep it out of scope, so the parameter names stay as they are.

The compiler does most of the checking. Any class still declaring override AddSubscriber after the base is renamed will fail to build, and so will any caller still using the old name. The cases the compiler won't catch still need a look. One is reflection or string-based lookups of the method name. Another is any class that declares the method with new instead of override, because that would silently stop being dispatched. A third is documentation comments or cross-references that mention the old name. I'll search the project for the old identifier after the build succeeds, to confirm nothing remains.

Nothing inside the method bodies changes, so the argument handling stays the same. That includes the default of 3 digits, the months-in-first-year default of 12 with its 1-to-12 range, and the exact-match rule that turns an empty lookup value into #N/A. Calls like aRoute.ReleaseReader with CShellLink.TheFactory also stay as they are.

For testing, the point is that behaviour is identical. I would run the existing formula recalculation tests and pin a few representative results through the public calculation path. A three-argument function given a different argument count should return #N/A. A lookup in exact mode with an empty value should give #N/A. A digits argument below 1 should give #NUM!. A payment function should return the same number as before. Together these show that dispatch still reaches each renamed override.